The property and parameter code sets for actors, rooms and operation parameters can't be used directly as keys today. Every place that builds a property Hashtable, fills an event parameter dictionary, or compares a raw key has to cast the code to byte first. This is noisy. Worse, it is fragile: if someone forgets the cast, the key goes in with the wrong runtime type, and clients and lookups silently miss it. We want these codes to be usable as byte keys and comparands as they are. Wire behaviour must stay exactly the same.

Right now every use of ActorProperties, RoomProperties and ParameterCode in this file goes through an explicit (byte) cast. That covers the actor property Hashtable (NickName, UserId, IsInactive) and the room property snapshot (MaxPlayers, IsOpen, IsVisible, PlayerCount, MasterClientId, CleanupCacheOnLeave, PlayerTtl, EmptyRoomTtl, ExpectedUsers). It also covers the ranked-match close-out that sets IsOpen and IsVisible to false, and the Dictionary<byte, object?> event payloads keyed by ActorNr, TargetActorNr, CustomEventContent and Properties. The cast exists because these are probably enum-typed today, and the receiving side expects plain byte keys.

The Dictionary<byte, object?> sites are protected by the compiler, since the cast is required there. The Hashtable sites are the real hazard. A Hashtable accepts any object as a key, so dropping the cast would box an enum value instead of a byte. The serializer and any code that checks `entry.Key is byte` would then treat that entry as something else. The reserved-key filter over CustomActorProperties depends on exactly that pattern. It only skips UserId and IsInactive when the key is a boxed byte. That is why I want the codes themselves to be byte constants rather than enum members. That way the natural, cast-free spelling is also the correct one.

The other option is to keep the enums and add helper methods or extension properties that return the byte. That still leaves the uncast enum usable as a Hashtable key with no warning, so the trap remains. Changing the declarations to byte constants in their own files removes the trap at the source. Every call site here then just drops the cast. The comparison `reservedKey == ActorProperties.UserId` becomes byte-to-byte, and the initializers and indexers take byte keys directly. One thing stays unchanged: PlayerCount still carries its own (byte)Math.Min(...) cast, because that cast is on the value, not the key.

Before I commit, I need to search the project for anything that depends on these being enums. That includes switch statements over the enum type, Enum.IsDefined or Enum.GetValues, ToString() used for logging names, method parameters typed as the enum, and casts in other files that would become redundant or turn into errors. Protocol codes in the same namespace that share a name with a member of a different set also need checking, so that switching to constants doesn't create ambiguity. The numeric values must stay exactly as they are, because clients rely on them.

I also need to watch the mixed-key Hashtable in the ranked flow. It combines string keys like "ranked_match_id" with the IsOpen and IsVisible codes. After the change those two entries must still box as byte, not int. If the constants were accidentally declared as int, a Hashtable would store boxed ints, and the client would not recognise them. So the declared type matters more than anything else here. The same goes for the room snapshot built under room.SyncRoot.

For tests, I want to pin down a few things. The key runtime type in the actor and room property Hashtables should be System.Byte. The reserved-key filter should still exclude UserId and IsInactive that come from custom actor properties, while other custom byte keys pass through. The event dictionaries sent for the change-team and transaction-result paths should carry ActorNr and CustomEventContent under the same byte values as before. A serialization round trip of a room snapshot should produce identical bytes before and after the refactor.